After a mine finishes and yields no prizes, the screen stays blocked and the player cannot interact with the mine window any more. A no-prize result should unblock input once the mine-end effect finishes, as happens when a reward window closes.

When a mine ends, the code plays the "UI_MineEnd" sound and effect and activates boxcollider to block input. The existing comment says the collider stays on until the reward window closes. In the effect's OnFinished callback, the reward window is only shown when data.prizes.Count is not zero. With no prizes there is no reward window, and the comment admits that nothing turns the collider off in that case when the secret mine does not open. The UI stays locked.

The smallest fix is in the same OnFinished callback: when data.prizes.Count == 0, I deactivate boxcollider and update the comment to match. The prize path stays as it is, because the reward window or the secret-mine flight still owns releasing the collider there. One edge case needs checking: whether a secret mine can open when there are no prizes. If the secret-mine flight relies on the collider in that case, this change would release it too early. A test should finish a mine with an empty prize list and check that input works again once the end effect completes.